On Android, sharing a screenshot from the menu passes the image as a plain file URI. Newer Android versions refuse file URIs, so the share breaks and the receiving app cannot read the image. The screenshot should be shared so the receiving app can open it.

Today the Android share path builds an ACTION_SEND intent whose EXTRA_STREAM is android.net.Uri.parse("file://" + path). Newer Android refuses file URIs across apps, so the share fails. I'll wrap the path in a java.io.File and get a content URI from androidx.core.content.FileProvider.getUriForFile. It uses the authority Application.identifier + ".fileprovider", which must match the provider declared in Plugins/Android; that manifest and its paths file still need a check. The receiver also needs FLAG_GRANT_READ_URI_PERMISSION added to the intent. Since getUriForFile takes the activity as context, I'll fetch currentActivity from UnityPlayer before building the URI rather than just before startActivity.

The menu test no longer expects the Uri.parse log line. It should pin down the File construction with the screenshot path and the getUriForFile call with currentActivity and com.example.football.fileprovider. For addFlags it should only check that the call happens, matching on the log prefix rather than a specific flag value. The existing checks for EXTRA_TEXT, setType(image/png), startActivity and the PNG header and size should stay.